Across the codebase, the hall API model is registered with `[Api(1, "")]` and fetched everywhere with `getApiInst<HallApiModel>(1)`. Window, screen view, value-data and dialog-type ids are also often bare integers. These magic numbers are hard to read and easy to get out of sync. Every registration and lookup of the hall API instance should refer to one shared named identifier instead of a literal `1`.

Right now `HallApiModel` is registered through `[Api(1, "")]`. Inside this class, the story-score initialisation calls `getApiInst<HallApiModel>(1).storyQuickInsert` and the config refresh path calls `getApiInst<HallApiModel>(1).gameInfoUpdateByConfig`. The same literal is repeated in the value-data classes, the menu window and the login/initialisation code. If anyone renumbers the registration, every lookup breaks silently, and the `1` says nothing about which instance is meant. I'll give the hall API a member in a `LogicApiInstEnum` and use `(int)LogicApiInstEnum.HallApiModel` at both the attribute and every `getApiInst` call. This follows how `WindowEnum` and `ValueDataEnum` are already used for UI messages and value-data lookups.

I keep the int cast rather than changing the `Api` attribute or `getApiInst` signatures. That keeps the change small and leaves other API registrations untouched. It is easy to miss here that the attribute and the lookups must agree: the enum member has to equal 1, or whatever the manager expects, so behaviour stays identical. I'm also applying the same treatment nearby: `ValueDataEnum` members in the `ValueData` attributes, `WindowEnum.MenuWindow` for the 113 window id, `ScreenViewEnum.Login` for screen view 0, and `GeneralDialogType.TwoButton` for dialog type 1. Before relying on those, I still need to check that each enum value matches the old literal. A test should confirm that `getApiInst<HallApiModel>` with the enum value returns the registered instance, and that the calls from this class, such as `storyQuickInsert` and `gameInfoUpdateByConfig`, still reach it.